The document builder has several problems that show up when it is used more than once or in sequence. Two RTF fragments added one after another end up in the output in reverse order. Setting the page margins or page size a second time leaves each section with duplicate margin or size elements, which makes the file invalid or ambiguous. The "Image missing" placeholder bitmap is never released. The builder should keep RTF content in the order it is added and leave one margin and one page size per section. It should also free the placeholder bitmap, so generated reports are correct and stable.

Right now `CreateInvalidImage` creates a 100 x 15 `Bitmap` and disposes only the `Graphics`. It passes the bitmap to `AttachPicture` and never disposes the bitmap itself. The RTF insertion puts each new `AltChunk` directly after `TargetParagraph` and leaves `TargetParagraph` unchanged. Every later chunk therefore lands in front of the earlier ones, which reverses the order. The margin and page-size setters call `AppendChild` on each section's properties. A second call adds a second `PageMargin` or `PageSize` next to the first one.

For the bitmap, I wrap it in a `using` and return the result of `AttachPicture` from inside that block. This only works if `AttachPicture` writes the image data into the package before it returns. Its comment says it does no resampling, so it probably writes the data right away. I still need to check that it keeps no reference to the bitmap afterwards. The RTF fix moves `TargetParagraph` forward to the new chunk after each insert, so successive chunks stay in call order. I have to look at how `TargetParagraph` is typed, because it will now hold an `AltChunk`. I also have to check every other use of it as an anchor. Tables and paragraphs inserted after an RTF chunk will now follow the chunk, which I think is the intended reading order. Page-width lookups start from the target element and search after it. They probably also need to accept the section properties held in the element itself, and that lookup is changing alongside this.

For margins and page size, I could remove the old element and append the new one. I prefer to look up the existing child with `GetFirstChild` and use `ReplaceChild` when one is there. Section property children have a schema order, with page size before margins. Replacing in place keeps that order, while remove-and-append would move the element to the end. When no element exists yet, I keep `AppendChild`, which matches the current behaviour for the first call.

For edge cases, a section that already has more than one `PageSize` or `PageMargin`, from an earlier build or a template, only gets its first one replaced. I should keep that in mind, but it is outside this fix. Sections with neither element just get one appended. A document with a single RTF insert behaves as it does now, except that `TargetParagraph` has moved.

Tests should cover several cases. Setting page size and margins twice should leave exactly one `PageSize` and one `PageMargin` in each section, carrying the second call's values. Two RTF chunks inserted in sequence should appear in the body in call order, and content added afterwards should follow them. A document that falls back to the invalid-image placeholder should still contain the embedded picture after the bitmap is disposed. The output should pass validation in each case.